Walking over a diamond pre-key pickup currently fires the pickup for any collider that touches it, and every client runs it. A remote player, or any other object, can trigger it repeatedly, so the key count can jump by more than one. When the count drops straight to zero, stale grey icons are left behind in the key UI. Pickups should count once, only for the player who actually touched them, and the UI should be clean at zero.

Right now `OnTriggerEnter` calls `PV.RPC("Pre_Opener", RpcTarget.All)` for whatever collider enters. On every client, the local trigger fires for every player body that touches the key. So each client sends its own RPC, and `Pre_Opener` runs once per sender on every machine. I want only the client whose own player entered to send it. I'll gate the call on `PlayerController.IsLocalPlayer(other)`, which also has to cover the other pre-key and key pickup scripts. Filtering by tag isn't enough here, because every player avatar shares it. Ownership is what tells the local player apart. I should check that `IsLocalPlayer` handles colliders on child objects of the player.

The other problem is in `pickup_logic`. When `DIAMOND_Pre_opener_key` is 0, only `Diamond_Key_Ui_image1` is cleared. If the count falls by more than one at once, for example from 2 to 0, images 2 and 3 keep their old colour. At 0, I'll clear all three images to the same transparent colour. A test should check two things. One remote player entering the trigger must not send an RPC. Setting the count to 0 from 2 or 3 must leave all three icons clear.